The static helpers on our table classes, such as TblGmElement, TblPI, TblRoad, TblSurface and TblBrake, all upcast a freshly created instance to BaseTables before calling ReadFromDB, SearchDB, Count, DeleteFromDB and GetPrimarykeyList. The cast adds noise, hides what is being called and is probably flagged as redundant by analyzers. I want the helpers to call these members directly on the instance, with exactly the same results and signatures. That keeps the table classes easier to read and keeps warnings out of the build.

Each static wrapper in this table class creates a new TblGmElement and then calls a generic member through an explicit upcast: ((BaseTables)table).ReadFromDB<TblGmElement>(...). The same pattern is used for SearchDB (both overloads), Count, both DeleteFromDB overloads and GetPrimarykeyList. The no-argument SearchDB overload already calls table.GetOrderCommandUp() directly on the local, so the class mixes the two styles. Since TblGmElement derives from BaseTables, as the override of OnSetupParameters suggests, the cast adds nothing to member lookup as long as the derived type does not hide these names.

That condition is the one real edge case. If TblGmElement, or any intermediate class, declared its own instance member named ReadFromDB, SearchDB, Count, DeleteFromDB or GetPrimarykeyList with a compatible generic signature, dropping the cast would send the call to that member instead. The static methods on the class share these names and take the same arguments as these calls, but they are not generic. Overload resolution with explicit type arguments should therefore still pick the base generic instance methods. I'll check that each call still compiles and binds to the BaseTables generics, and that no warning about method hiding or ambiguity appears. The accessibility of the base members matters too. If they are protected, calling them on a local of the derived type from inside that type is still allowed.

I'm applying the same mechanical edit to every sibling table class (TblPI, TblRoad, TblSurface, TblBrake and the others) so the whole set stays consistent. No behaviour should change, so existing data-access tests should pass as they are. A quick check that each wrapper still returns the same rows, count, delete result and key list would pin down that the binding did not shift.